The lobby recomputes the map preview every frame, even when nothing has changed. It should refresh only when the player picks a map on the create screen. Also, an empty match list should show no text rather than a "No matches found." placeholder.

Right now `LobbyInterface.Update` calls `UpdateMapPreview()` every frame, so the preview is rebuilt constantly while the lobby is open. That is wasted work, since the preview can only change when a map slot is chosen. I'll delete the `Update` method and drive the refresh from the map slots instead. In the scene builder, each "Map" label gets a `Button` whose `onClick` calls `lobby.UpdateMapPreview`, so that method has to be reachable from there. One thing still needs a look: whether `MapSlotButton` stores the chosen map before or after that listener runs. If the preview reads the map before it is stored, it will show the previous choice. I also need to check what the preview shows before any click, because there is no longer a per-frame refresh. The label starts as "".

In `FeedMatchList`, the empty case becomes a plain `string.Join("\n", lines)`, which gives "". The lobby test asserting the find screen's text must change from "No matches found." to the empty string. Tests should also cover that clicking a map slot updates the preview.